Rotary milling has two bugs. With the Simultaneous strategy on a flat part such as a 16 × 4 mm bar turned from Ø18 stock, face passes can reach past the stock radius, so the tool cuts through air or runs wider than needed. With the Wrap strategy, a stroke that starts at A = 360 rapids to one A value and plunges at another, so the A axis turns while the tool is going down. Both should be fixed: face passes must stay within the stock, and no plunge may rotate A.

In the simultaneous face pass, the half-width of each flat comes only from FaceHalfWidth(faceR, aSpan), which uses the apothem and the angular span of the face. For a thin bar the two wide flats each cover about 180°, so that width grows well past the stock. The tool's lateral reach cannot usefully exceed the chord where a plane at distance faceR cuts the stock circle. That chord half-length is sqrt(stockR² − faceR²). I'll take the smaller of the two values and clamp the radicand at zero so that faceR ≥ stockR gives a zero width instead of NaN. Clamping here is better than trimming points after generation because the pass geometry stays consistent.

In the wrap strategy, the rapid is sent to NormDeg(aStart) but the plunge goes to the unwrapped aStart. The existing comment already admits these differ by 360 when aPos is 360, so the machine spins a full turn during the plunge. Passing aStart to the rapid as well is simpler than normalizing the plunge, and it keeps the continuity of A that the later stroke moves depend on.

The test builds the bar as an STL and checks two things. Every Simultaneous segment must have Y within ±9. Every Approach segment must have the same ATarget as the segment before it. The test also asserts that some segment reaches ATarget 360, so the wrapped case is actually exercised.